The using block at the top of this window's code-behind in QuataVik.SME.Trade.UI.CustomUIElements.Windows no longer matches the project. Several directives point at namespaces the file does not use, or that do not resolve as namespaces at all. At least one type the file needs is probably not imported. The file should compile cleanly, with no stale or wrong imports, and the window's behaviour should not change.

The file imports ColumnDisplayFilters, Common.Extensions.DevEx, and four DropDownDataProvider sub-namespaces: BuyerDropDown, PartnerBalanceGroupDataProvider, PartnerDebtGroupDataProvider and PartnerTypeDataProvider. I believe nothing in the file uses them, but I need to confirm that before dropping them. PartnerGroupDataProvider is also imported with a plain using. Other files in this cleanup have the same problem. The DropDown file imports the same name, and SaleWindowHelper, Core.UI.Settings and MTMoveWithConfirmation are handled the same way. In each case the name is probably a type, not a namespace. A plain using cannot name a type, so the fix is to switch it to a using static. That brings its static and nested members into scope the way the code expects. I prefer this to fully qualifying each use site, because the other files already take this approach. I drop the unused imports rather than keeping them around. The file also seems to need something from QuataVik.SME.Common.Models.Directories, so I add that import.

One thing to check is that QuataVik.SME.Trade.Common.Models.Directories stays imported as well. If both Directories namespaces define a type with the same name, the new import could make a reference ambiguous. I have to confirm that every type the window uses still resolves to the same one as before. Other files in the project get similar import fixes at the same time. The check that matters is that the project builds with no unresolved-namespace or ambiguity errors, and that the window still opens and works as before.